Under Mono, the editor's grid behaves differently from Windows. Committing the new row's cell while it is still empty adds a stray row, apparently a segment no one asked for. Committing during a rebuild of the grid adds a row partway through the clear. On Mono, an empty new row should not turn into a row at all, so the data matches what the user actually typed.

Today dataGridView1 hooks RowsAdded and UserAddedRow. UserAddedRow treats the row above e.Row as the user's new row. When that row index equals ETB.Data.dSeg.Length, it calls ETB.Data.Add(1). Windows only adds the new row once the user types into it. Mono adds it on every commit of the new row's cell, even an empty one, so tabbing or clicking out of an empty new row creates a segment. I will refuse that commit at the source. Under Mono only, detected with Type.GetType("Mono.Runtime"), a CellValidating handler cancels whenever e.RowIndex is NewRowIndex and the formatted value is null or empty. Windows keeps its own behaviour untouched. Using Convert.ToString covers a null FormattedValue.

Data_2_dataGridView1 rebuilds the rows. On Mono, Rows.Clear would commit an open edit of the new row, so it cancels that edit before clearing. With that rebuild path guarded, the b_frm_TP_Editor_Shown_Finish check in dataGridView1_UserAddedRow can go, along with its doc line. Tests should pin down three things on Mono. An empty commit of the new row adds nothing. A typed value still adds exactly one segment. A rebuild with an open edit adds no stray row.